The helper `equalsObjectsList` appears in many forms across the project, and its parameters are called `list1` and `list2`. Those names say nothing about what they hold. The parameters should read as "the objects" and "the other objects" so the comparison is easier to follow. Behaviour must not change.

Today `equalsObjectsList` takes `list1` and `list2`. If their counts differ, it returns false. Otherwise it copies each element's `Uid` into two `long` lists, sorts both, and compares them pairwise. The result is an order-independent comparison in which duplicates count. The only problem is readability: `list1`/`list2` says nothing about the role of each argument. I'm renaming them to `objects` and `otherObjects`. That fits a "this set against that set" comparison, and I'm keeping the method name, its visibility and the local lists as they are.

The same helper is copied into many classes in the ZenlaTor namespace. One copy uses `FM_Library.fmObject`, another uses `Int64` locals. I rename the parameters in every copy so they stay consistent, and I don't merge them into a shared utility, which would be a bigger refactor. Callers pass arguments by position, so they probably need no edits, but I should grep for named-argument calls using `list1:`. No new tests are needed. A check that {3,1} equals {1,3} and that {1,1} differs from {1,3} would confirm nothing changed.